The per-camera installation steps for disks, ACAPs, stream profiles with action rules, and storage conversion cannot be cancelled. These steps can run long against a camera, so they need to honour cancellation. The wizard's install flow must keep working exactly as it does now while those steps change.

Right now the install loop awaits each step for a group of cameras that share a serial. It calls InstallDisksAsync with the password, then reports CameraConfiguration, then calls InstallAcapsAsync with the password, then streamProfileActionRuleInstallation.InstallAsync, then TryConvertStorageAsync. None of these calls passes a cancellation token. Once those services take a CancellationToken, probably as a required parameter, this caller stops compiling until it supplies one. I pass CancellationToken.None explicitly. This installation code probably has no token of its own to hand down yet. Threading one up through the wizard, and deciding what a cancelled install should report, is a larger job for a separate step. None keeps today's behaviour exactly. The step order stays the same, and the status report still sits between the disk and ACAP steps.

The other install steps, audio, status and the skip-wizard parameter, keep their current calls. Existing tests that mock these four services need their setups and verifications updated for the extra argument. They should confirm that each step still runs in the same order and that the token each step receives is CancellationToken.None. Other callers of these services also need a look for the same compile break.